The auto-pick results grid does not update when a row's "best" marker changes after the rows are created, so the highlighted best strategy can be stale. Changing the scope options resets the chosen scopes, but the Start button keeps its old enabled state. Each finished run also leaves its cancellation source undisposed, so Cancel still targets a finished run. These should behave consistently.

AutoPickResultRow is a plain class. IsBest is an ordinary auto-property, and per the row's own comment it is the one value that changes after creation, but nothing raises a change notification for it, so the grid never repaints that flag. The simplest fix is to make the row a partial ObservableObject and turn IsBest into an [ObservableProperty] backing field. The other columns are init-only and can stay as they are. The cost is that the property's casing in bindings stays IsBest while the field becomes _isBest, so any code that sets it keeps working.

In the run method's finally block, _operationCts is left alive after the run. CancelOperation only guards against null, which is the state before the first run, so a later Cancel hits a stale source. Disposing it and nulling it there makes "no run going on" mean null, and the comment is updated to match. SpeedTestViewModel has the same finally block and gets the same treatment. After rebuilding the scope options, which clears the selections, StartCommand's CanExecute probably depends on having a scope selected, so I re-query it explicitly. A test should check three things: IsBest raises PropertyChanged, Start's enabled state follows the scope reset, and cancelling after a completed run does nothing and does not throw.